The security view model that wraps a securable object casts its stored object to ISecurableObject every time it touches role assignments, inheritance or the first unique ancestor. Those casts appear in the constructor, the inherit and reset paths, the apply and save logic and the HasParent check. They add noise, hide what the field's real type is, and make the class harder to read and maintain. Please tidy the class so it uses the object directly wherever the cast adds nothing. Behaviour must stay exactly the same: loading, inheriting, breaking inheritance, validating and saving role assignments.

Today the class keeps the wrapped object in _realObject. Almost every use of it goes through an explicit cast, ((ISecurableObject)this._realObject). The constructor calls RoleAssignments.Refresh(), reads HasUniqueRoleAssignments, and builds an ItemsWatchCollection<RoleAssignment> from RoleAssignments.FilterBySubsystems(subsystems). Two methods clear _roleAssignments and, when there is a parent, add FirstUniqueAncestor.RoleAssignments filtered by Subsystems or _subsystems. The apply path calls BreakRoleInheritance when there is a parent. It then calls ClearFiltered, AddRange and Validate, and returns the validation result's Type. Save either saves the role assignments or calls ResetRoleInheritance, depending on _hasUniqueRoleAssignments. HasParent checks FirstUniqueAncestor against null. Each of these casts.

I want the casts gone because they seem to be redundant. The members used must already be reachable on the declared type of _realObject and of the realObject parameter. The cleanup depends on that, and I still need to confirm it where the field and parameter are declared. If the field is typed as ISecurableObject, each cast is an identity conversion and dropping it changes nothing. If it is a concrete type that implements the interface, the same holds only if it implements these members publicly. With explicit interface implementation, removing the casts would stop the code compiling. The compiler will catch that, so it cannot break silently. The read of HasUniqueRoleAssignments on the constructor parameter also goes through the cast, so it gives no hint whether the declared type exposes the members directly.

I am not widening this into a change of the field's declared type, the constructor signature or callers. This is meant to be a readability cleanup with no other files touched. Changing the declared type would spread into whoever builds the view model. I will keep every call, its order and its arguments as they are. That covers Subsystems in one reset path and _subsystems in the other, the HasParent guard around BreakRoleInheritance, and ClearFiltered running before AddRange and Validate. This should be a purely mechanical edit.

One edge case is a concrete type that hides an interface member with a different member of the same name, for example a `new` RoleAssignments property. Calling through the concrete type would then pick a different member than the cast did. That is worth checking on the declaring type before relying on the edit. If the field is declared as the interface itself, this cannot happen.

Existing tests should pass unchanged, since behaviour should be identical. If none cover the view model, a useful test would wrap a fake securable object. It would check that construction refreshes and filters role assignments, and that HasParent follows whether FirstUniqueAncestor is null. It would check that applying with a parent breaks inheritance, then clears by subsystem, adds and validates. It would also check that saving calls Save when the object has unique assignments and ResetRoleInheritance when it does not.